Test classes each carry their own helper for checking whether a named button can be pressed and for clicking it by name. These copies have drifted. Some wait for the button before typing the click and some do not. Tests should share one consistent way to check for a button and press it.

Right now MenuTests has a private Click that waits up to 300 steps for a button with the last path segment's name (before any '#') to become pressable. It then runs "click " plus the name through Program.HandleLine and lets 30 steps pass. FriendlyMatchTests has its own Click that skips the wait. PlacedObjectsTests defines Pressable with Any, and StartTests and MetaJobsTests inline EventSystem.PressableObjects().Exists checks. I'll move Pressable and the waiting Click into TestSession, which these classes already import statically or can. Since Click now waits, FriendlyMatchTests gains the wait by default, and that is the consistent behaviour I want.

I'll derive the button name with Split indexing instead of Last(), so TestSession doesn't depend on System.Linq. Any name without a '/' or '#' still resolves to itself. Once the local copies are gone, StartTests and PlacedObjectsTests no longer need their EventSystems using. The existing tests should pass unchanged against the shared helpers.